In the generated combat GUI, touches meant for the QTE widgets do not reliably reach them, because the UI camera and the QTE root sit at the same depth as everything else. QTEs need to be the nearest thing to the camera so taps and swipes land on them.

Today the CombatGui builder creates the UI camera with depth 1 but leaves it at the root's origin, and QTERoot is a plain node at z 0 like the faders and other overlays. The QTE widgets are touch areas with colliders, so which one catches a touch depends on what the camera's ray hits first. With the camera at the same z as the GUI and everything flat together, a fader or other element can end up in front of, or level with, the QTE, and the QTE misses the tap. I place the camera in front at z -10 and pull QTERoot toward it at z -1, so QTEs are always nearest.

I prefer moving positions over changing sibling order or depth values on individual widgets. The raycast follows geometry, and spawned QTEs and their feedback all parent under QTERoot, so they inherit the offset. This assumes the UI camera is orthographic so a z shift does not resize anything; I should confirm that. A test should check that a touch at a QTE's screen position hits the QTE's collider and not an overlay.